Whenever the battle screen refreshes its buttons, it rebuilds the full list of usable battle items just to decide whether the Use Item button is enabled. This repeated work is wasteful during battles. The button should keep the same enabled and disabled behaviour, including after items are used from the item box, without recomputing the item list every refresh.

The button-state code sets `UseItemButton.isEnabled` from a long condition. Part of it is `GetAvailableBattleItems().Count > 0`, which builds a fresh list on every pass. That code probably runs every frame or on every UI refresh, so the list is rebuilt constantly even though the inventory only changes at a few points. The other checks, such as the tutorial popup, `_showItemsScreen`, `CanUseItems`, the battle having ended and `IsWaiting`, are cheap flag reads and can stay as they are. I'll replace the list build with a cached `availableItems` list and test its `Count` instead. The cache gets refreshed where the inventory can change, which is when the item box closes through `CloseItemButton` and `_openedBattleScreen._itemBox` is deactivated.

I still need to check that `availableItems` is filled when the battle screen opens. If it starts null or empty, the button would crash or stay disabled on the first turn. I also need to check whether items can be gained or lost anywhere other than the item box, because those paths would need the same refresh. A test should open a battle holding one usable item and confirm the button is enabled. It should then use that item, close the box, and confirm the button becomes disabled.